The static float on CGame that holds the view-bobbing strength is called `ajy`, a name that says nothing about what it does. It is read by the options menu, the party head-bob code and the settings load and save. Anyone reading those places has to trace the value back to work out its meaning. Give it a clear, descriptive name. Gameplay, the menu and the saved "Controls/Bobbing" setting must behave exactly as they do now.

Today `CGame.ajy` is a static Single with these uses. The settings loader fills it from "Controls"/"Bobbing" with a default of 1.0. The save path writes it back under the same key. CParty multiplies both HeadMotion.y and HeadMotion.x by it when applying head bob. The options menu edits it through an ArrowBarButton in tenths from 0 to 20, which is 0% to 200%, and the reset-defaults block sets it to 1. Nothing is broken. The name is simply opaque next to neighbours like `m_AutoCenterMouse` and `m_CombatLogMode`, so I'll rename it to `m_Bobbing` to match that member-prefix style.

This is a pure rename. It touches the field declaration, the load and save calls, the two CParty lines and the two menu sites, which are the slider and the reset. I'm keeping the key string "Bobbing" untouched so existing configs still load. I'm leaving the sibling `ajz` alone, because its meaning isn't something I want to guess at here. Before building I still need to search the project for any other reader of `ajy`, probably none, because a missed one would fail to compile rather than misbehave. For verification, a check should confirm that a saved bobbing value round-trips, that the slider still shows and applies percentages, and that reset restores 100%.